Going back in the content navigator takes the user to the wrong place. After drilling into several nested sections, pressing back returns to the oldest visited level instead of the one just left. Back should undo the most recent step, one level at a time.

The navigation history _navigationContentsList is a Queue<SelviMexNavigationData>. Entering an inner document or collection enqueues the parent and selection, and the back handler calls Dequeue. Dequeue hands out the oldest entry, so going back jumps to the first level visited instead of the last. The code's own comment already admits this. The collection-view path in NavigateCommand works around the FIFO order by rotating entries through the queue as a ring, and that is hard to follow. I want to switch the field to a Stack so that back pops the newest entry. I could keep the queue and keep patching the rotation logic, but LIFO is the actual behaviour wanted, and a stack removes the need for those workarounds.

Every site that creates or fills the history has to change from Enqueue to Push. That includes the InnerDocSection and CollectionSection cases and FindTargetDataItemNext. The depth-first search pushes as the recursion unwinds, so the deepest level lands at the bottom of the stack. FindTargetDataItem probably needs to reverse that order, and I should check it. Pop throws on an empty stack just as Dequeue did, so the existing Count guard stays. A test should drill three levels deep, press back, and expect the middle level. A second back should give the first level.